The EasyDeepOCR wrapper objects leak their GC handle. When native construction fails, or when an object is disposed, the handle is never freed. The managed object then stays pinned or rooted and is never collected. Wrappers should release the handle both when construction fails and on disposal, so that repeated use does not leak memory.

Each constructor path allocates `_gcHandle` and then calls into native code. If that throws, the catch block calls `GC.SuppressFinalize(this)` and rethrows. Its comment says there is nothing to release, but the handle is still allocated. Since finalization is suppressed, nothing ever frees it. The disposal path has the same problem. It switches on the memory policy to release the native object, but it never frees `_gcHandle`. A handle that is never freed keeps the object reachable forever. I'll free the handle in all three constructor catch blocks, and after the memory-policy switch in disposal. I'll guard each free with `IsAllocated`, because the handle may never have been allocated if the failure came early. The guard also stops a double free if disposal runs twice. Freeing only in a finalizer would not work, because the catch blocks suppress it.

The comment needs rewording, since release now does happen. A test should show two things. A failed construction should leave no live handle and the object should be collectable. A disposed wrapper should be collectable too, and disposing it twice should not throw.